Current tax on a yearly company is a company-wide figure, so a current tax screen opened through Add should stay on the system "Combine" source that the new-company wizard gives every company. The year-end tests, however, switch each screen onto the company's own trading source before checking the amounts. As a result, the check that running year-end twice brings the closing balance forward only once is made on the wrong source. The tests should exercise entries made under the system source, as the screen keeps it.

The Choose helper opens a current tax screen by pressing dgvSummary_labelAdd. It then picks intSource, the company's 'YTX' trading source, in cboBizSource. The setup inserts two M_AR_BizSource rows: the system 'Combine' row with IsSystem = 1, and 'YTX'. The setup comment says the screens open on the system source. So the test deliberately moves each screen off that source, and the year-end figures it compares come from entries under 'YTX'. If current tax belongs to the company as a whole, that is the wrong thing to test. The screen probably keeps the system source on Add, so picking another source either fights the screen or checks a path users should not take.

My fix is to stop picking a source in Choose and let the screen keep the one it opens with. I also reword its summary and the setup comment so they say entries are made under the system source. Another option is to look up and pick the 'Combine' code explicitly. That would duplicate the screen's own default and hide a regression in it, so I leave the choice to the screen.

intSource stays, because the setup still needs it to fill M_AR_Profile.Fin_AR_BizSource_Code. Whether the screen's combo is still editable, and how the report filters by source, still needs a look. The test should pin that the two screen values and the report's Seq 1 and Seq 5 amounts agree after two year-ends, with the closing balance brought forward once.